The data table row classes fail when they parse numeric columns, because every int or float read is forced through the EInt and EFloat wrapper types. Numeric fields such as Id, Type, Num, Group and Rate should take the plain values the reader returns, consistently in every table.

Right now each row's parse loop switches on filedIndex[field] and casts every dataR.ReadInt() to EInt and every dataR.ReadFloat() to EFloat before it stores the value in m_Id, m_Type, m_Num, m_Group and m_Rate. String columns such as m_Icon already take dataR.ReadString() directly. The cast ties the parser to the wrapper types, and that is probably no longer what the fields are declared as, or the wrappers are being moved away from. Either way the explicit cast is the part that stops the code from building or that forces the wrapper into the row. I assign the raw reader result directly and leave the field declarations as they are. The other option is to keep the casts and adjust the wrappers, but that keeps the dependency I want gone.

The same pattern runs through the other table rows: Id, VideoCount, AdsCount, IsHidden, Day and so on. Every generated row has to drop the cast in the same way, or the build stays split. It is probably worth checking the table generator template too, so it does not emit the casts again. A test should load each table and check that the numeric fields, including the float Num, keep the exact values from the source data.